Reading and writing the program's ini file depends on Windows ANSI profile calls declared directly in the global module. This ties the settings to that API and makes them hard to test. Settings should keep working as they do now. Section and key names match regardless of case, values come back trimmed, a missing key gives an empty string, and a new key is written inside its own section.

Today Globale declares GetPrivateProfileString, WritePrivateProfileString and GetProfileString as kernel32 "A" entry points. GetMyIni and WriMyIni sit on top of them. Some signatures look wrong for VB.NET. WritePrivateProfileString returns Long, and GetProfileString takes nSize As Long, which is 64-bit here while the native side uses 32-bit values. Beyond that, every settings access goes through ANSI Windows calls that a unit test can't easily drive.

I'll take these declarations out of Globale and put a managed replacement with the same names in a dedicated ProfiloIni module, leaving a comment pointing there. Existing callers probably keep compiling unchanged, but I still need to check every call site. The replacement has to match the profile API semantics:
- section and key names compare case-insensitively
- spaces around keys and values are trimmed
- both LF and CRLF line endings are accepted
- a missing key returns an empty string
- writing an existing key replaces it in place
- a new key goes at the end of its own section, not at the end of the file
- an unknown section gets created

A test should write a temp ini using lowercase "[main]" and a padded value. It should then check reads, updates, a new section, and that "SOCIETA=01" ends up before "[ALTRA]".